The character tests do not use the screens the way a player does. They sign in by calling the guest login method directly, write the nickname into a private text field through reflection, call the create handlers themselves, and start a delete by sending the panel a message. A broken button, a missing control, a panel that never shows or the delete confirmation could all go wrong while these tests still pass. I want the tests to reach character select, create characters and delete one by tapping and typing on the screen as a player would: the agreement, the logo, the guest button, the list's create item, the name field, the job list, the delete popup and the typed confirmation. Each test should also start on its own device, with the agreement not yet accepted.

`CharSelect(uid)` boots the game and waits until a `LoginSelectPanel` exists. It then runs 30 frames and calls `DoGuestLogin(uid)` on that panel. The agreement and the logo step are skipped entirely. `FirstCharacter` goes further. It uses the reflection helper `Field` to fetch the private `m_nameInputCtrler`, writes `nick` into its `m_inputField.Text`, and calls `OnCreateBtn` on both controllers. The delete test works the same way: `SetSelectedItem(1)` on the create list, `OnCreateBtn`, then `select.SendMessage("requestCharDel")`. None of this proves that a player can reach these handlers, and the hand-tuned frame counts (30, 10) are there only to paper over timing.

The login tests are moving to pressing controls by scene path through a small `Player` helper. `Press` and `Type` run frames until the control is on screen and fail with a dump of the screen if it never appears. That takes care of waiting, so the fixed `EngineLoop.Run` padding can go. I will use the same helper here, so that login and character tests reach the game through the same entry.

`CharSelect` will take a device id rather than a uid. It sets `AndroidMessageLayer.DeviceId` and resets `AgreementPanelController.Accepted` before `PlayerBoot.Boot()`, so every test starts fresh at the agreement. It then ticks both boxes, presses OK, taps `LogoPanel/TouchBtn` and presses the guest button. The wait for `CharSelectAndCreateSceneMain` stays. `FirstCharacter` will press the list's last item (`CharListItemLast(Clone)`) to open name input, type the nick, press its `CreateBtn`, and then press `m_createBtn` on the create controller with the first job still selected. The join that selects the character, and the wait on `selectedChar.nick`, stay the same. `Field` stays, because the list-count test still reads `m_list` through it.

The second character in the delete test is the fiddly part. After the first creation a tutorial prompt probably comes up in the global message controller and covers the screen, so I press its `m_closeBtn` first. Then the create panel's `BackBtn`, the list's create item again, and the second job item. The clone path needs a way to address the second `CharCreateListItem(Clone)`; I write it with a `#2` suffix, and I need to confirm that the device's path lookup treats that as the second match. For the delete itself I press `m_deleteBtn`, then the popup's first button `m_btns0`, then type the confirmation into `CharDeleteConfirmPanel`'s input and press OK. The text I type is `"\u20ac\u20ac\u20ac"`. I still need to check that this is exactly what the panel compares against, or the delete will never be sent.

A simpler route would be to keep calling the handlers and only add the login taps. But then the name field, the job list and the delete confirmation would stay untested, and those are where a player could get stuck. Pressing by path ties the tests to the panel hierarchy names. I accept that, because a renamed or missing control is exactly what these tests should catch, and the failure message shows the screen.

The tests should pin down what already matters. `FirstCharacter` ends with the server's new character selected under the typed nick. The second creation yields a different `cIdx` with `job == 2`. After the delete, `GetCharData` no longer finds the second character but still finds the first, and the list shows only one. Giving each test a distinct device id keeps accounts from leaking between tests that share the local server.